The scene builder places every child object at a world position, even when it is made under a parent. Moving a parent therefore does not carry its children with it. The UI root cannot be moved out of the playfield, so its objects still sit near the origin, inside the level where the character plays. I want a child's position to mean "relative to its parent". I want the UI moved well away from the level and put on the UI layer. Checkpoint triggers, halos and collectibles must still land where they do today.

Today `Make` parents the new object and then sets `transform.position`, so the position given is always in world space. That only works because most parents sit at the origin. The UI root is built with `Make("UI Root")` at the origin, and the panels and black screen under it inherit nothing from it. I suspect the UI objects overlap the level around the origin and may get in the character's way. I'm also extending the `[look]` output in the host with the rigidbody's `isKinematic`, `useGravity` and the collider's `enabled`, so I can confirm what state the character is in. Moving the root alone does nothing while children are placed in world space.

So I'm changing `Make` to set `localPosition`. An object with no parent behaves exactly as before. I'm not adding a separate local-space helper next to it, because that would leave two meanings for the same argument. Then I'm placing the UI root at (0, -10000, 0) and setting its layer to 5. `Checkpoint` has to follow the new meaning. The trigger and halo were given the checkpoint's own `position`, which would now double the offset, so they go to the parent's origin. The collectibles group is offset by `-position`, so the collectible points passed in keep meaning level space, as the `LevelBase` comment now says. This only holds while the level itself sits at the origin.

I still need to check that `Zone` and the generic `Make<T>` go through `Make` and so pick up local semantics. I also need to audit every other caller that passes a non-zero position with a parent that is itself offset, in Level2 and the UI panels especially. A test should pin down three things: each checkpoint trigger's world position equals the checkpoint position, each collectible's world position equals the point given, and the UI root's children end up near y = -10000 rather than at the origin.